The run and stage-map tests build their own copy of the store screen and their own heal potion. The store copy is a bare view with a few sell, function and trinket slots and an item pack, plus hand-set button colours. The potion is a blank item card with a heal-self flag of 15. Neither is what players get, so the store and item-pack jobs can pass while the shipped store prefab or the shipped Potion card is broken. The tests should drive the store view and heal potion that ship with the game, while the rest of the run data stays the test's own.

Today `Views()` builds a `UIStoreView` from scratch. It has six `UIStoreSellItem`s, three `UIStoreFunBtn`s, three `UIStoreTrinketItem`s and a `UIItemPackView` with two `UISmallItem`s, and it goes in as the `uiStorCtrl` prefab. `FitMainScene` then finds that view by position as `views[1]`. It gathers every `UIStoreBuyBtn` (the refresh button, each sell item, function and trinket button, and each small item's unlock button) and gives each one a `matPair` list for Coin, KillCoin and SoldOut. The heal-potion test makes `Card("Potion", CardType.Item)` and adds `CardFlag(CardFlagType.HealSelf, 15)` itself. All of this copies shipped content by hand, and the copy can drift from the real prefab and card unnoticed.

The simplest fix is to stop overriding these. If I drop the `uiStorCtrl` entry from `Views()`, the controller keeps the `viewPrefab` the Main scene file already gives it. That prefab probably carries its own buy-button colours, so the whole `matPair` block can go. Keeping the hand-built view and only fixing its slot counts would still test a copy. For the potion I load the asset with `DataLoader.Asset(typeof(CardData), "Potion")` rather than building a look-alike. The summary comments need to say that the store view and the potion are shipped, and that `FitMainScene` no longer sets buy-button looks.

The shipped potion and store probably look their item data up through an `ItemDatabase`. The test already fills the `ItemDatabase` asset's `datas` with its own items, but nothing makes sure the controllers read that instance. So I keep a reference to it as `itemDatabase`. In the Main scene I assign it to `MainController.instance.itemDB` next to `cardDB`. In GamePlay I set `itemDB` on both `game.cardCtrl` and `game.itemCtrl`, next to the existing `cardDB` and `fightDB` sets. Whether every store and item-pack path really goes through these fields, and not some other reference, still needs a look.

The same gap probably exists in the fight tests, which already set `cardDB` on `cardCtrl` after `StartFight`. There I set `itemCtrl`'s `itemDB` from any `ItemDatabase` among the assets the test passes in. If none is passed, the controller keeps what the scene gave it, so tests without items are unchanged.

There are some edge cases. Removing the store from the array shifts every later index, and the `views[1]` lookup goes away with it, so no other code should read the views by position. The test's `items` list must hold whatever item data the shipped Potion points to. Otherwise the item pack may show nothing or fail a lookup. The shipped Potion's heal amount may not be 15, so any assertion in that test that hard-codes the heal should read the amount from the card's `HealSelf` flag. The shipped store prefab may also have a different number of sell slots or item-pack slots than six and two. Jobs that click a given index need checking against the real layout.

The tests should pin down a few things. Using the potion from the item pack on the map heals by the shipped card's amount, and the equip screen still swaps the hands. The store jobs should still open, buy, refresh and unlock through the shipped `UIStoreView` with the test's coin values. The fight tests that pass an item database should find their items through `itemCtrl`.